The sync reference combo box labels its entries with the bare number the managed code formats. The native functional-tabs library should supply those labels instead, so the entries match what the native side defines rather than a plain numeric rendering.

Right now ForInitializingSyncReferenceComboBoxNative is managed. It turns n into a string and passes it through ComboBoxText, which probably caches the result in mComboBoxTexts. So every entry is just its number. I want the text to come from the native Base_FunctionalTabs.dll. The simplest way is to keep the same name and signature and make it an extern with DllImport, so callers don't change. The native export is a C++ symbol that is not declared extern "C", so I bind it by its mangled name, ?ForInitializingSyncReferenceComboBox@@YAPADI@Z, with Cdecl.

That binding is fragile, so I'll document it. If the native function is renamed or its signature changes, the first call fails with EntryPointNotFoundException. I'll add SuppressUnmanagedCodeSecurity to cut per-call overhead. I still need to check how callers use the returned sbyte*, and whether the native buffer stays valid after the call. A test should call it for a known n and check the text is non-null. That means the DLL has to be deployed beside the tests.